Transactions today are handled by hand at every call site. Each caller opens one, runs its statements, commits, and on failure rolls back. The same try/catch block is copied across several facades and a POS window. One facade keeps its own private wrapper for this. The database helper should offer one shared way to run a unit of work inside a transaction that always commits or rolls back. Callers should not be able to leave a transaction half-open.

DbHelper exposes BeginTransaction, Commit and Rollback publicly. Every caller repeats the same pattern: begin, run its statements in a try block, Commit at the end, and in the catch Rollback and rethrow. The member card facade, the prescription register and the POS checkout each write this out inline. One facade has already pulled it into a private InTransaction(Action) helper. With the primitives public, nothing stops a caller from forgetting Commit or Rollback and leaving the thread's tranConnection open. That is why Rollback currently carries a null guard on transaction.

I'll move that wrapper into DbHelper as a public InTransaction(Action work) and make the three primitives private. I won't just keep them public next to the wrapper, because then the hand-written pattern could creep back. Since Rollback is now reached only from InTransaction's catch, after BeginTransaction has set transaction, I can drop the null check. If BeginTransaction itself throws, it happens before the try, so Rollback is never called. Every caller switches to DbHelper.InTransaction(delegate { ... }), and the facade's private helper goes away. The class summary should name InTransaction rather than BeginTransaction. A test should show that an exception inside work is rethrown, that none of its writes persist, and that a following call still works.